Several message parsers and builders in the SCATS message library use local variable names that say the opposite of what the values mean. Examples are a flag called "use region name" that is actually true when a site id is used, and a count of sites called "uncongested". These names mislead anyone reading or debugging the wire format. The names should match their real meaning, and behaviour must not change.

In the request builder, `byteUseRegionName` is set from `SiteId != 0`. So it is true exactly when a single site is targeted, and it is false when the region name and subsystem get written. The byte it emits is 1 for a site and 0 for region/subsystem. The `if (!byteUseRegionName)` branch then appends `RegionName` and `SubsystemNumber`. The code is correct, but the name reads backwards, and the comment above it already describes the site-id case. I'll rename it to `useSiteId` and keep the expression, the emitted byte and the branch exactly as they are.

The same kind of misnaming shows up elsewhere. In the congestion parser, `uncongestedCount` is really the number of `SiteCongestion` entries, so it becomes `siteCount`. In the route parser, `longestLength` is the number of route words, so it becomes `routeCount`. These are purely local renames, so nothing outside these methods should depend on the names. Serialising a request with a nonzero `SiteId` and with `SiteId` zero, and parsing those responses, should keep producing identical bytes and objects.